The feature version configuration accepts the app name, platform and app version at initialization, but nothing inside the library can read them back. Code that checks feature versions against our web services needs those values. They should stay hidden from outside callers.

Today FeatureVersionConfiguration exposes AppName, Platform and AppVersion as required, init-only properties that write into the private backing fields appName, platform and appVersion. No getter exists. Callers can set the values but never read them, not even from the configuration's own assembly. The code that builds version requests probably needs these three values. It has no way to get them short of reflection or adding parallel fields.

I will give each property an internal getter that returns its backing field with the null-forgiving operator. Because the properties are required, the fields are set once the object exists. Keeping the getter internal stops the public surface from growing. I will put MethodImpl(NoInlining) on each getter to match the init accessors. The category view model follows this same pattern, except that its getters are public, so it stays consistent. A test should set all three properties and check that each internal getter returns the value it was given.